Two helpers in the Excel export code are hard to read. One decides a cell's number format, and one makes a unique sheet name. Their local variables carry meaningless names such as foo1, foo2, tmp, num1, num2, num3 and tst, and one of them is assigned but never used. Anyone maintaining the export has to trace each variable to learn what it holds. I want these locals to have names that describe their role, and the nearby comments to match. The export must behave exactly as it does now: the same number formats and the same sheet names.

The format helper picks a DataFormat. It uses the column style's Format when a column and style exist and that Format has a value. Otherwise it falls back to cellSetting.DataFormat, and it returns early when there is no value. It then gets the format string, trims a single trailing dot, and passes the result to XLStyle.FormatDotNetToXL, catching ArgumentOutOfRangeException. None of that logic needs to change. I only rename foo1 to dataFormat and foo2 to formatString, so each name says what the variable holds.

nonRepetitiveSheetName loops while xLBook.Sheets.IndexOf(sheetName) is not -1. Each pass builds a parenthesised counter suffix. If the original name plus the suffix is longer than 30 characters, it cuts the original to 30 minus the suffix length, then joins the two. The odd part is num2 = num1++, which is never read, followed by another num1++ inside string.Format. So the counter moves forward twice per pass: the first suffix is "(2)", and the next ones skip numbers. I am tempted to delete the unused local outright, but dropping its increment would change which suffixes come out. So I turn it into a bare suffixNumber++ statement, which keeps the sequence identical. Whether the stepping itself is right is a separate question; this pass is only about naming. The other renames are tmp to originalName, str to suffix, tst to baseName and num3 to baseLength. The Chinese comment refers to str, so I update it to say suffix.

Both helpers are private and static, and only locals change, so I expect no callers to need changes. A test should check that the output is unchanged. A duplicate sheet name should still get the same suffixes as today. A long name near the 30-character limit should still be cut to fit with its suffix. A format string ending in "0." should still reach the converter as "0". A column style Format should still take priority over the cell's DataFormat.